In the profile editor's Arrangement group, the bureau type field shows up on an existing self record, where it has no meaning. It is missing on an existing payroll bureau record, which is where it belongs. It should appear only when editing an existing bureau record, so that bureau records can be edited properly.

The FieldRow for bureauType is gated by a lambda that checks isSelf() together with !isNew, and its comment says it is "shown only for an existing self record". Every other bureau field, such as bureauPurpose, is gated on isBureau, and the self fields, description and selfType, are gated on isSelf. So the bureau type field is tied to the wrong route. It looks like a copy slip from the self rows above it. The fix is to check isBureau() in place of isSelf() and keep the !isNew part, since the intent that it appears only for existing records still holds. The comment should be updated to match.

I keep the lambda rather than passing isBureau directly, because the isNew condition still has to be combined with it. A test should check several cases. For an existing bureau record, bureauType is visible. For a new bureau record, it is hidden. For a self record, new or existing, it is hidden. The description and selfType rows should still show for self records.